When the number of groups is an exact multiple of 100, the pager reports one page too many. For example, 200 groups show "Page x of 3", and Next stays enabled into an empty last page. The page count and the Next button should match the real number of pages.

The paging code treats `pages` as the number of groups and works out the last page index as `pages / 100`. That is right for 250 groups, which give index 2 and "Page x of 3". For an exact multiple such as 200, it also gives 2, so the label reads "of 3". `nextPage.Enabled` then stays true on the second page, and clicking it leads to a page with nothing on it. The fix is the usual ceiling form, `(pages - 1) / 100`. I use it in both the `Enabled` check and the label, so the two cannot disagree. I also correct the worked example in the comment.

At zero groups, C# integer division truncates toward zero, so `(0 - 1) / 100` is 0. The label shows "Page 1 of 1" and Next is disabled, which is reasonable. `prevPage` does not change. A test should check 100, 200 and 250 groups (1, 2 and 3 pages), 101 groups (2 pages), and 0 groups.